In the village architect's placeables list, the level an item shows comes from the highest level its info makes available, not from what the player actually owns. An item that is already fully upgraded is still handled like one that has a next level. Each entry should show the player's real current level and offer no upgrade once it is maxed out.

Right now the list item builds `levelLabel` from `GetInfo().GetMaxAvailableLevel()+1`, which is a property of the placeable type, not of the player's state. The panel also overwrites `item.level` with that same max value for every item before it instantiates the entries. That line belongs to another file, so I drop it there. Together these make every item look maxed, whatever the player has upgraded. I'll read `placeableStateDef.displayLevel` instead, so the label reflects the actual state.

The upgrade click handler calls `GetNextLevelInfo()`, and that probably fails or returns nothing when no next level exists. So I'll guard it with `HasNextLevel()` and return early, which mirrors the guard the barracks unit upgrade item gets. The architect's queue completion now really calls `Upgrade()`, so the shown level should go up after a queued upgrade finishes. A test should check that the label shows the current level, not the max. It should also check that clicking a fully upgraded item queues nothing.